The pointer accessors on the ML data wrapper in Zennotia.ManagedCv, such as get_values, get_responses, get_missing, get_train_sample_idx, get_test_sample_idx, get_var_idx and get_var_types, are written in a cluttered way. Each one declares an unused-looking local named nuint, stores the result in a second local, copies it over, and only then returns it. The stat model wrappers use the same pattern. This makes simple one-call accessors hard to scan and the odd variable name is confusing. I want these accessors to read as plain single-expression returns, with behaviour and the existing ownership comments kept intact.

Today each accessor in this class, for example get_values or get_var_types, calls a NativeMethods function with m_pMlData, wraps the returned pointer in new IntPtr(...), assigns it to a local intPtr, copies that into a separately declared local called nuint, and returns nuint. The two locals add nothing. Both are nint and IntPtr is the same type, so no conversion happens between them. The name nuint is misleading because the value is a signed nint, not an nuint. The clutter comes entirely from the temporary variables, not from any real logic.

My fix is to return new IntPtr(NativeMethods.mlDataGetX2(m_pMlData)) directly in each method. I considered dropping the IntPtr construction as well and casting the native pointer straight to nint. I keep new IntPtr(...) because it is the form every accessor already uses, so the edit stays purely structural. The result is the identical value. The unsafe modifier has to stay because the native calls return raw pointers. I also keep the comment in get_values about the address being valid only until the data object is released, since it documents ownership that callers rely on.

There are no edge cases that change. A null native result still becomes a zero nint, as before, and nothing gets validated or copied now that wasn't before. The same redundant pattern appears in the sibling wrappers: the ANN_MLP layer and weight accessors, the decision tree get_root and get_data, the random forest accessors, the EM getters, and the boost getters. I'll apply the same simplification there, keeping their comments about ownership, unchecked indices and shared RNG state. Accessors in this file that these hunks don't reach still need a look to confirm whether they follow the same pattern.

Because the behaviour is unchanged, a test only needs to pin down that each accessor still returns the native address unchanged. Good checks are that get_values on a populated data object returns a non-zero pointer equal to what the native getter yields, and that a missing matrix still comes back as zero. The main check is that the project compiles with the unsafe blocks intact.